In the credit algo close-position view model, the Enter key can start a second account login while one is already running, because the operate check returns true during a login. Also, the login passes the fund account rather than the operator number it receives. Login should run once, with the operator number.

CanOperate currently returns LoginInprogress || ValidateAccount() == null, so while a login is running it is always true. Its own doc comment admits that LoginCommand guards against that case separately but EnterCommand does not, so pressing Enter mid-login can fire DoLogin again. I want the check to mean "ready to log in": !LoginInprogress && ValidateAccount() == null. That puts the guard in one place that both commands already consult, instead of adding a separate in-progress check to EnterCommand, which would duplicate LoginCommand's. I'll update the doc comment to match. Whatever else calls CanOperate still needs a look, since it now sees false during a login.

Separately, DoLogin takes operatorNo but passes FundAccount to TradeAcctLogin with ACCT_TYPE_HS_CREDIT_CLOSE. The parameter goes unused, so the call should pass operatorNo. A test should show that CanOperate is false while LoginInprogress is set, even when ValidateAccount returns null, and that TradeAcctLogin receives operatorNo.